The line-building class for magic paths has several local and field names that misdescribe what they hold, which makes the section-length and trimming logic harder to follow and easy to misuse. The field holding the squared minimum section length is named as if it held a square root, the running total returned by the two trim methods is named like a time delta, and the sampling position in the avoidance loop is named like a counter. Rename these so the names match their meaning, with no change in behaviour.

The class keeps a private field `minLenForSectionSqrt`, set in the constructor to `minSectionLen * minSectionLen`. Its doc comment already says it holds the squared minimum section length so it can be compared with `sqrMagnitude` directly, and every use matches that: `sqrMag < minLenForSectionSqrt` in the append path, `len * len >= minLenForSectionSqrt` when deciding whether to keep a short trailing segment, and `(newP - lastP).sqrMagnitude < minLenForSectionSqrt` for the second point. So the value is a square, but the name says square root. Someone reading `minLenForSectionSqrt` next to `len * len` could reasonably think the comparison is wrong and "fix" it into a real bug. The right name is `minLenForSectionSquared`.

The two trimming methods, one working from the front of `linePoints` and one from the back, each keep a local `dt` that accumulates `firstP.len` or `lastP.len` per dropped point, then adds the leftover `reducement` when the end point is slid along its segment, and finally returns it. In this file that is removed path length, not elapsed time, and it is the method's return value, so callers depend on its meaning. `removedLength` states that. The early-return branches that call `clear()` and return `removed` use a separate local from before the loop, so I leave those alone; only the `dt` declaration, its increments and the `return dt` statements change.

In the avoidance block, `pCounter` starts at `avoidanceLastPos` and moves by `normalizedAvoidanceDelta * drawPointDistance` each iteration. It is then passed by `ref` into `calculateAvoidance`, which returns the displaced point `p`. The name suggests an integer counter, but it is actually the undisplaced sample position walking along the avoidance delta. `samplePos` describes it. The `ref` passing stays as is. I am not changing whether `calculateAvoidance` mutates its argument, nor the fact that it is called twice on the starting position (once for the yellow debug cross, once for `p`). If it does mutate through the ref, that double call already has an effect, and a rename is not the place to change it.

I could instead store the unsquared length and square it at each comparison, which would make the old name almost correct. But that changes arithmetic at three call sites and adds a multiply per append for nothing, while the current design is deliberate and documented. Renaming is the smaller, behaviour-preserving choice.

Scope is narrow. `minLenForSectionSqrt` is private, and `dt`/`pCounter` are method locals, so nothing outside the class can reference them. The only places to update are the field declaration, the constructor, and the three comparisons. In each trim method, every occurrence of `dt` must be renamed, including the `return` inside the `Count <= 1` branch, so no stale identifier causes a compile error. Reflection or serialization by field name is unlikely for a private non-serialized float, but a quick project search for the old string is cheap and worth doing.

Since nothing should change behaviourally, the test is a regression check. A line built with known min/max section lengths should keep the same point count and positions. Points closer than the minimum should still be rejected or merged. Both trim methods should return the same removed length and leave `allLength` consistent for cuts that drop whole segments, cut partway through one, or consume the whole line.